When a department's balancing has been submitted for the current processing day, tax bill payments are rejected even if their effective date falls on another day. The block should only apply to payments effective on the submitted processing day, so future-dated payments can still be posted.

Right now the tax bill payment validator always attaches DepartmentBalancingValidator to DepartmentId, fed with the model's DepartmentBalancingStatuses. So once a department is marked IsSubmitted, every payment for that department fails with "Department Balancing is submitted for today. Posting transaction is disabled." That happens whatever the EffectiveDate is. The rule is only meant to guard the day that has been balanced, so I want it to run only when the payment lands on that day.

The simplest fix is to keep the existing nested validator and add a When condition comparing EffectiveDate.Date with CurrentProcessingDate.Date. Comparing the date parts means a time component on either value won't dodge the check. I'd rather gate the rule in the parent than push date logic into DepartmentBalancingValidator, because that one only receives the status dictionary. For the test, I'll build a payment for department 1 with a submitted status and check two cases. With the effective date set to today, exactly that one message should come back. With tomorrow, there should be no errors.